In the odontogram, the label colours for two symbols are swapped: "X" shows blue when it should be red, and "-" shows red when it should be blue. Also, deleting with nothing selected gives no "Selecciona un elemento" warning. Both mislead the dentist and should be corrected.

The colour lookup maps each symbol text to a colour name through a chain of ifs. Today "-" maps to "Red" and "X" to "Blue", the reverse of what the chart should show. The fix is to swap those two entries so "X" gives "Red" and "-" gives "Blue". I will leave every other symbol's colour as it is. A test should mark one tooth with "X" and another with a "-" option (lb_11 with op1, probably). After the chart is saved and reopened, it should check the labels' ForeColor: red for lb_18 and blue for lb_11.

In the delete handler, the else that shows "Selecciona un elemento" is attached to the inner if. That inner if is probably the confirmation step. So the warning shows at the wrong moment and never shows when nothing is selected. I will close the inner block first and hang the else on the outer selection check. The removal path stays the same. The placas form's Eliminar has the same misplaced else and needs the same fix.